Every mini game test class (tennis, memory, sequence, word games) carries its own copy of the same two helpers: one finds the running mini game, the other reads its message panel text. The duplication should go, so that all mini game tests share one implementation and new tests stay short.

Today TennisTests, MemoryTests, SequenceTests and WordGamesTests each hold a private lookup that goes through GameHost.Run, takes the single object of the wanted type from TheGame.GameObjects, and a Message helper that reads the "messageText" UIText field through GameHost.Field and converts its Text on the game thread. The copies differ only in the parameter type: object, MemoryGame, SequenceGame. WordGamesTests already has a generic Game<T>, so I'll promote that shape into GameHost as MiniGame<T>. Message will take the shared base type, GameSample.MiniGameBase. That probably holds for every game that owns a "messageText" field, but I still need to check that each game derives from it. GameHost seems not to import System.Linq, so I'll write the Enumerable calls out in full.

The call sites in all four test classes switch to GameHost.MiniGame and GameHost.Message, and their local helpers go away. Single() still throws if zero or several instances exist. That is what the memory replay test needs in order to check, through Assert.NotSame, that a fresh game replaced the old one. The existing assertions on message text already cover the behaviour, so no new test is needed.